The medal (huizhang) display breaks after the player switches between the small layout (7 or fewer medals) and the large layout (more than 7). The layout that should now show stays hidden from an earlier call, so the medal area can come up empty. Each call should show the right layout for the current medal count.

The code branches on totalMedals. When the count is 7 or fewer, it hides huizhangParent2 and fills the slots under huizhangParent. Otherwise it hides huizhangParent and writes the counter into huizhang2Num from UserData. Each branch turns off the other layout but never turns its own layout on. If an earlier call took the other branch, the container this call needs is still inactive. This happens when a title change moves the total across the 7 boundary, or when the result path uses a different total than the pre-result path. The fix is to make each branch set both containers explicitly: one active, the other inactive.

I considered a separate reset that enables both containers at the top, but then each branch still has to hide one, so setting both inside each branch is clearer. A test should call the method with a total above 7 and then with 7 or fewer, and the reverse. It should check that exactly one parent is active each time, and that a total of exactly 7 uses huizhangParent.